In edit forms that show a group list (configured through 分组列表填充SQL and the group field), the list is filled once and then goes stale. If I save a new record whose group value did not exist before, or delete the last record of a group, the list keeps showing the old entries until the form is reopened. The list should stay in step with the data after every save and delete. The group the user had picked should stay selected if it still exists, and refreshing the list must not change the records currently shown.

Load_GroupList runs the 分组列表填充SQL query and builds a new ListBox inside panel_cb. It fills the box from the group field, hooks SelectedIndexChanged so that choosing an entry sets sQuery and calls Load_AllData(0), then adds the box to the panel and makes the panel visible. Nothing calls it again after the save handler (after SaveAll) or the delete handler (after Delete), so the entries reflect the data only as it was when the list was first built.

Calling the existing method again after each save and delete would stack a second ListBox into panel_cb every time. So I'll keep the list in a field and build it only on the first call, together with the event hook, the Controls.Add and the panel visibility. Every later call only clears the items and refills them from the query. Then I'll call Load_GroupList before Load_AllData in both the save path and the delete path, so the list and the records both come from the same state.

Refilling has side effects. Clearing the items and then setting SelectedIndex fires SelectedIndexChanged. Without a guard, that would overwrite sQuery and call Load_AllData(0), which fights the Load_AllData call with the correct position that runs right after. I'll set an isFilling flag for the duration of the refill and have the handler ignore events while it is set. The handler will also ignore a SelectedIndex below 0. Before clearing, I'll remember the selected text and restore it with Items.IndexOf. If that group has disappeared, IndexOf returns -1, the box ends up with nothing selected, and sQuery stays as it was. That last part is acceptable, but it is worth checking how Load_AllData behaves with a filter that now matches no records.

A test should save a record with a new group value and check that the value appears in lst_分组. It should delete the last record of a group and check that the entry is gone. It should also check that after a refill there is still only one ListBox in panel_cb, and that the previous selection is still selected.